The R-1050 Reinf transmission in R1050 still constructs the principal Reinf helper under its old name, RFDReinfPrincipalFuncoes, in the TORROREXFuncoes library. The library's naming has moved on, so this form has to follow or the project won't build. Transmission behaviour for selected rows should stay exactly as it is.

In R1050 the send loop sets the wait cursor and calls Application.DoEvents. It then builds a TORROREXFuncoes.RFDReinfPrincipalFuncoes with GCD, Diversos.IDCentralizador, the mailbox and the Diversos DB2/DB connection strings, and calls TransmitirEnvioLoteAPIReinf. When that returns False it moves on to the next row without a message. The principal Reinf class is being renamed to TORROREXReinfPrincipalFuncoes in the TORROREXFuncoes namespace, and R2099 and R9000 are switching to that name too. Alongside this, the report dataset references are moving from TORROREXFuncoes.Relatorio to TorreNo.Relatorio. The old reference here will probably stop resolving.

The fix is to point this construction at the new type name. The constructor arguments, the connection strings and the silent Continue For all stay the same. A type alias or compatibility shim would just keep the stale name alive, so I won't add one. I still need to search for any other remaining RFDReinfPrincipalFuncoes references. A build, plus a transmission of one selected R-1050 row, should confirm the same call sequence and results as before.